Only the startup tests set up the entry assembly that the program normally has when it runs as Veiculos.exe. Other UI tests that open forms reading the program's version or folder, such as the change log form, behave differently depending on whether the startup tests ran first. The setup should happen once for every UI test, and the entry should sit in the program's folder, not the temp folder.

Right now InicioTests has a shared constructor. It emits an empty "Entrada.exe" carrying frmLogin's assembly version, saves it under Path.GetTempPath() and executes it, so the test domain gets an entry assembly. Only that class triggers it. So any other test that goes through Ui.Run and opens a form reading the entry assembly depends on the order tests run in. The program also reads its folder from the entry assembly, and a temp-folder location gives the wrong answer there.

I'll move this into the Ui module as a private DefinirEntrada. It is called in Run the first time, when uiThread Is Nothing, before the UI thread starts, so every UI test gets it exactly once. It saves to AppDomain.CurrentDomain.BaseDirectory instead of the temp path. InicioTests then drops its constructor and the Reflection and Reflection.Emit imports it no longer needs. I'll check whether System.IO is still used elsewhere in that file. The Ui module gains those imports and qualifies Veiculos.frmLogin. ChangeLogTests' assertion that the title ends with Application.ProductVersion goes, because that value now comes from the generated entry assembly rather than a real one. Tests should still find "Versão 1.0.0" in the notes.